Some local variable and parameter names in the ILLiad client are misleading or misspelled, which makes the code harder to read and maintain. In the form helpers, the lender-address window is held in `lendedForm`, and the generic form factory calls its result `requestForm` even though it can be any form type. These names should say what the values actually are. Behaviour must not change.

The lender helper looks for an open lender form through `GetExistingLenderForm(lender)`. If it finds one, it activates it. If not, it creates a `FormLenderAddresses` from the lender's `LenderString` and `AddressNumber`, shows it, and returns it. The whole time the value is named `lendedForm`, which reads like a typo and suggests a lent item rather than a lender. `InitializeForm(Type formType)` builds any form through `Activator.CreateInstance`, yet its variable is `requestForm`, as if it only dealt with request forms. I'm renaming these to `lenderForm` and `form`. Related cleanups elsewhere fix the misspelled `inititialNotification` parameter in `FormEditNotification` and rename `emailTemplateId`, which actually holds an `EmailRouting`, to `emailRouting`.

These are local and parameter names only, so no callers change. The optional-parameter constructor is the one spot to check, because a caller might pass the old parameter name as a named argument. That is worth a search across the project. `InitializeForm` still has redundant steps: it loops over open forms before creating a new instance, and it sets `form` to null twice. I'm leaving that logic alone to keep this a pure rename. There is no behaviour to test, so a clean build is enough.